The HUD timer in the example scenes gets its length from leftover static state. Building a level records its time limit, and the HUD reads whatever value was stored last. So the timer depends on which level happened to be built before, not on the level that is actually loaded. A HUD built on its own, or after a different level, can show the wrong limit.

The first level should give 60 seconds and the second 20, decided by the loaded level alone. That keeps scene construction free of hidden cross-scene coupling and makes it predictable in tests.

Right now the Level1 and Level2 registrations pass a time limit (60 and 20) into BuildLevel. BuildLevel writes it into s_TimerSeconds as its last step. BuildHud later assigns s_TimerSeconds to TimerScript.m_Seconds. The field starts at 60 and is never reset, so the HUD's timer is only right if BuildLevel for the matching level ran most recently in the process. A static shared across scene builders is exactly the hidden ordering dependency I want to remove.

I'll drop the parameter and the static field entirely. BuildHud will decide the limit itself from Application.loadedLevelName: Level2 gets 20 and anything else gets 60. I'll add a short comment noting that the second level gives less time. I considered keeping a per-level value passed through registration, but the HUD is its own registered scene with no argument channel. Asking the host which level is loaded keeps the HUD self-contained. The edge case is a HUD built while no level is loaded, such as the menu or a HUD started directly. It falls back to 60, the same as the old default. I'm assuming loadedLevelName still names the level when the HUD is added alongside it; that probably holds, but I should confirm how the host reports it.

Separately, the test helpers duplicate Score and Bones in the Game helper class. I'll make Program's versions public, delete the duplicates, and point the tests at Program. A test should pin that the Level2 HUD timer starts at 20 and the Level1 HUD timer at 60, regardless of build order.